Copying a deliverable does not stop when the ID-series service fails to hand out a new unique ID, either for the deliverable itself or for one of its tasks. The copy carries on with an empty or stale WORKFLOWPROCESSUNIQUEID and may save broken or duplicate records. CopyDeliverable should instead stop at that point and return the usual engine error XML, so callers can see that the copy failed and why.

In CopyDeliverable I call objInfrastructureEngineClass.GetNextIDInSeries twice. Once it is called with "DeliverableUniqueID_Series" for the copied deliverable. Then, inside the task loop, it is called with "TaskUniqueID_Series" for each task. The return value goes into strDeliverableOut and the ID comes back through ref strUniqueID. Neither result is checked. The code goes straight on to build a WORKFLOWPROCESSUNIQUEID element from strUniqueID. For a task, a failed lookup may even leave the previous iteration's ID in place. That can quietly copy a duplicate ID.

The fix is to check both calls right after they run. If the call returned a non-empty string, or strUniqueID is empty, I append an error to ALEngineErrorObj using the existing "MWBENGINE_DELIVERABLE_CREATE_COPYDELIVERABLE" code, the class name and "CopyDeliverable". I pass along the returned text as detail, set strDeliverableOut to ErrorCollectionXML and return. This matches how the engine already reports errors, so callers that parse the error XML need no change. I am assuming a non-empty return from GetNextIDInSeries means failure. That is probably its contract, but it needs a look. Returning early inside the task loop leaves the deliverable XML partly built. I should check whether anything has already been saved by then, or whether a transaction needs rollback. Tests should mock the series service to return an error, and separately an empty ID, for both the deliverable and a later task. They should assert that error XML comes back and nothing is saved.